When an SFX controller state has no clips configured, cancelling its ambient or BGM layer, or playing its last clip, fails with an out-of-range index. A state with zero clips should do nothing: nothing gets cancelled on the zoomup layer and nothing plays. This matches how the normal clip-playing path already treats empty states.

Today the AMB and BGM cancel branches read sfxci.m_clips[TotalClips - 1] with no check. The AMB branch even carries a comment admitting that it assumes at least one clip. _PlayLastClip does the same read at its top. When TotalClips is 0 the index is -1, so the array access throws. In the coroutine that aborts playback. In the cancel path it breaks whatever called into it.

I'll guard both cancel cases with TotalClips > 0, short-circuited ahead of the array read. An empty state then skips CancelAmb and CancelBGM on the ZOOMUP layer. I could have guarded the array length instead. But TotalClips is the count the rest of the code indexes by, so checking it keeps the bounds consistent. In _PlayLastClip, an early yield break on zero clips mirrors what _PlayClips does, so nothing downstream runs.

A test should configure a state with zero clips for each audio type and check that cancel and play-last finish without throwing and without calling AudioManager. It should also check that a one-clip state still cancels or plays as before.